This contract business class in Jalvovia.Contract does not build. It imports Jalvovia.Core.Attribute, but the attribute types now live directly in Jalvovia.Core. It also needs a way to rebind change events for one of its three child lists (work items, machinery, main materials) by choosing which list. Fix this so the contract module compiles again.

The class pulls in Jalvovia.Core.Attribute. Attributes such as PivotAreaAttribute are now declared in the Jalvovia.Core namespace itself, and that namespace is already imported here. So the extra using should just go. Sibling files are dropping stale Jalvovia.Core.Common, Security and ExDbHelper imports for the same reason. I'll check that nothing else in this file depends on that namespace.

The class holds three child collections: _FBPrjInfoList, _FBMachList and _FBMatList. Related contract classes get a parameterless private BindEvent that forwards _FBPrjInfoList to the generic BindEvent(list) overload. This one needs to choose among three lists, so I'll add a private BindEvent(int listIndex) in the region where the empty placeholder sits. It maps 1 to the work-item list, 2 to machinery and 3 to main materials. Any other value does nothing, which seems acceptable for a private helper. I still need to confirm that the inherited BindEvent overload accepts all three list types. A test should check that events are wired only on the chosen list.